Several methods in the XML helper store a value in a local variable only to return it on the next line. This clutters the code and hides what each method actually returns. The wanted outcome is that these methods return their expressions directly, with unchanged behaviour.

Right now the substring helper puts `node.InnerText.Substring(startIndex, length)` into `result` and returns it. The node selector puts `_XmlNode.SelectSingleNode(xPath, _NamespaceManager)` into `node`, and the list selector does the same with `SelectNodes` and `nodeList`. None of these locals is used again or checked in between, so they are just noise. I'll return each expression directly. The clamping of `length`, the `#`-to-`ns:` replacement and the branching around them all stay as they are. A pure inline can't change any result or any exception: a start index past the text still throws, and a missing node is still returned as null.

The same pattern shows up elsewhere, and I'm cleaning it up there too in the same spirit. In the web service wrappers, the signed XML and the `mConsultaLoteRPS` response get returned directly. I'm also dropping `ToString()` calls on values that are already strings, such as `X509Cert.Subject` and `GetKeyAlgorithm()`. Existing tests around the XPath helpers and substring clamping should pass unchanged, and that is what should be confirmed.